The scene screens have no hover hints on their action buttons, and there is no shared way to quit the app. Users want a short tip that shows a button's word on hover, icon buttons that react to the mouse, and an Exit button present in every scene.

Shared.Build currently sets up the sender, the file browser, a debug label and the settings, but it holds no tip object, and it creates no exit control. Each scene builds its own Back button as a plain button. I want to add hover guides to the scene buttons. The guide helper needs a popup prefab to show, so Shared is the natural home for one: a Tip label turned into a prefab through Player.Prefab. Then every scene can pass shared.tip rather than build its own copy.

Exit belongs in Shared too, because it should appear wherever Shared is built and should not be copied into each scene. I wrap it with Ui.Icon so it matches the Back buttons, and I wire its UIButton onClick to ExitApp.OnExit. Guide reads OnSwitchLang from each button, so every guided button needs that component. A check should confirm that hovering shows the tip after the delay and that Exit quits.